A pet whose HP is brought down to zero never dies. It just sits at 0 HP, and its revive timer never starts. Reaching zero should count as the pet's death, so the revive flow and any UI that listens for a death can react. This should happen once per death, not on every later hit.

Today `AddHP` in PlayerPet clamps HP into 0..MAX_HP, stores the value in the pet collection and raises `EventTamePetUpdateHP`. Nothing announces that the pet has reached zero. Damage and feeding (`UseItemPet` now calls `AddHP`) both pass through this one method, so it is the natural place to detect death. Checking for HP == 0 in each caller would scatter the logic.

The edge case is repeated hits on a pet that is already at 0. The clamp keeps HP at 0 and the HP update still fires, but a second death would probably restart the revive timer. So I record whether HP was above 0 before the change and raise `EventTamePetDie(template)` only on the transition from alive to at-or-below zero. I raise it after the HP update, so listeners see the stored 0. A test should show that one damaging call fires exactly one death event, and further damage at 0 fires none. Healing from 0 should not fire a death either. Whoever handles the revive timer and later raises `EventTamePetResurrect` still needs a look.